The silent customer-binding step cannot read its mapping from the same config JSON (config=) that the XLS column mapping already uses, because the two are parsed as separate classes. One config file should drive both the column mapping and the Customer_Id binding.

Right now there are two classes named BindingClients. The one in NortaTia.View holds the XLS column-mapping dictionaries (Client, Installation, Machine and others), keyed by BindProperty names with spreadsheet headers as values. The binding window's namespace has its own BindingClients that carries only ClientBinding, and ShowBindgingClientDialog deserializes JsonFilePath into that local type in silent mode. So the same JSON is modelled two ways. A key that one reader expects is silently dropped by the other, and the duplicate name is easy to confuse.

I'll move ClientBinding onto the NortaTia.View class and document it. Its key is a customer's Customer_Id, or "Unknown", and its value is the text to write into that customer's Customer_Id. Then I'll delete the local class and fully qualify the type where it is created and deserialized. I keep the JSON property name ClientBinding unchanged, so existing config files still deserialize. A config that has no ClientBinding leaves the property null, so the binding code probably still needs a null check. A test should load one config that contains both ClientBinding and the mapping dictionaries, and assert that every section is populated.